The test helpers for scene building have split into several copies. The progress scene helpers and the menu kit each carry their own reflection setter for private fields, their own orthographic camera builder, and their own tap routine. The cutscene and medal-gate tests call the progress scene versions, and the menu tests call the menu kit versions. The copies do not behave quite the same, for example in how they search base classes for a field. I want one shared set of these helpers that every test fixture uses, so a fix or behaviour change happens in one place.

Today ProgressScene.Set walks from the target's type up through the base types, looking at declared fields only, and throws ArgumentException when no type has the field. MenuKit.Set takes name/value pairs and loops up the base types until GetField finds something. If no type has the field, that loop probably ends in a null reference rather than a clear error. MenuKit also has its own MakeCamera and Tap, and the progress tests call ProgressScene.Tap. These duplicates drift apart, and each new fixture is tempted to add another. The World helper class already offers Make and Data, so it is the natural home for the shared versions.

In this file I point every setter call and tap at World. That means the continueButton action in ProgressCutscene.Build, the continue-button and NextButton taps in ProgressMedalGateTests, and the two button taps in the Cutscene4 test. Build also builds the LevelPacks object inline. It makes the object inactive, sets levelList from levels.txt, then activates it. I move that into a ProgressScene.LevelPacks helper built on World.Build, so the "set fields before Awake" pattern lives in one place. The shared World.Set has to accept the pair-list form, because MenuKit passes several fields at once. It also has to keep the clear failure when a field is missing, because ProgressScene callers depend on that.

The Root/Prefab pair in ProgressScene goes to World too, and MakeGameManager uses World.Prefab(World.Root(...)). ProgressScene.MakeCamera stays as a thin wrapper over World.OrthoCamera at position (0, 1, -10) with size 5, so existing callers keep their signature. MenuKit's Build uses World.OrthoCamera directly. The other test files that used MenuKit.Tap or MenuKit.Set, such as MenuPackTests, switch to World. Any remaining caller of the deleted helpers will fail to compile, so that catches stragglers.

For testing, the existing suites are the check: the cutscene continue taps, the medal gates and the menu pack navigation should all pass unchanged. This matters most for Tap, which works out screen coordinates from Camera.main's orthographic size and aspect. It may be worth a small test that World.Set reaches a private field declared on a base class.